The dark-theme code has three problems. Combo boxes set to list-only become editable once themed and enabled, so users can type arbitrary text where only list choices should be allowed. Group box borders are drawn around whatever area is being repainted, not around the box, so a partial repaint leaves stray or misplaced frame lines. The custom border painting for combo boxes, text boxes and list boxes takes a window device context on each paint and never gives it back, which leaks GDI resources over time. All three should be fixed so themed forms look and behave correctly.

When the theme is applied to a ComboBox, the code sets FlatStyle, then sets DropDownStyle to DropDown if the combo is enabled and DropDownList if it is not. It repeats that choice in an EnabledChanged handler. The original style is never consulted. A combo the designer meant to be list-only therefore turns editable as soon as it is themed or re-enabled. Read-only display while disabled is fine, but the enabled state has to respect the original intent.

To fix this, I read the style into a local flag, listOnly, before the first assignment overwrites it. Both the initial assignment and the EnabledChanged lambda pick DropDown only when the combo is enabled and not list-only. Because the lambda captures the local, it keeps the original intent even after the first assignment has changed the live style. One edge case needs a look. If the theme is applied a second time to a combo that was disabled during the first pass, its style will already be DropDownList, so it will then be treated as list-only. I don't know whether the theme is ever reapplied to the same controls, so I should check that.

Gb_Paint fills e.ClipRectangle with the parent's back colour, then builds the border rectangle from that same clip rectangle, shifts it down by DpiSupport.Adjust(6) and shrinks it. That only works when the whole control is invalidated. When only part of the group box is repainted, the border is drawn around the invalidated fragment, and lines appear in the middle of the box. The border geometry should come from gb.ClientRectangle. The fill can keep using the clip rectangle, since clearing only the dirty area is correct and cheaper. The GDI clip still limits what actually reaches the screen, so drawing the full border rectangle is harmless. I'll also reword the summary comment so it says the border belongs to the group box.

The third problem is in the native window subclasses that paint borders for combo boxes, text boxes and list boxes. Each one calls GetWindowDC(Handle) in its message handling, draws through a Graphics built on that pointer, and never releases the DC. Window DCs from GetWindowDC must be paired with ReleaseDC. Otherwise every paint message leaks a DC, which can eventually exhaust the process's GDI handles and break drawing everywhere. I'll declare ReleaseDC from user32 alongside GetWindowDC and call it with the same Handle and pointer at the end of each block that acquired one.

The release call goes after the using blocks for the Graphics and pens, so the Graphics is disposed before its underlying DC is handed back. Disposing a Graphics created from an HDC does not release that HDC, so the explicit call is still required. I'm placing it at the end of the block rather than in a finally. An exception while painting would still leak, but the drawing code is simple, and this keeps the structure of the four handlers unchanged. Making it exception-proof could be a later refinement.

For tests, a themed combo that starts as DropDownList should stay DropDownList after being disabled and then re-enabled. A DropDown combo should still switch between DropDown and DropDownList. Invalidating only a sub-rectangle of a group box should leave the border on the control's edges. Repeatedly repainting a themed text box, combo box or list box should leave the process's GDI object count stable.